Loading a shading or background reference file goes wrong when its width differs from the camera's current image width. The correction buffers are sized from the camera's width (`cxImage`), not from the file's own width. The background average also uses an odd divisor. The loaded reference should match the file's own dimensions, and each column should average correctly over its rows.

Today both loaders allocate their buffer from `cxImage * nCol`, where `cxImage` is the camera's current image width. The summing loop, though, runs over the file's samples, `nXImage * nYImage * nCol`. When the file was saved at a different width, the buffer is either too small or too large for what the loop writes. `nAveSum` and the final per-column loop are then indexed against the wrong width. The background path has a second problem. It divides by `nXImage / cxImage * nYImage`, and that integer division goes to zero whenever the file is narrower than the camera image. It also scales the average by a width ratio that has nothing to do with averaging rows. The comment in the shading loader admits this mismatch but does not fix it.

I will size both `m_pByteShading` and `m_pByteBackground` from `nXImage * nCol`, so that the buffer, the accumulation and the output loop all agree on the file's width. The background average becomes a plain `nAveSum[i] / nYImage`. Code that later applies these buffers to a live or TDI image probably still assumes `cxImage` and needs a look. A test should load a reference whose width differs from the camera width. It should check that nothing overruns and that each column's value is the mean over its rows.